Tidy up small bits of clutter in the grid export and chart code. Locals that are assigned once and used only once make the flow harder to follow. The goal is simpler code that behaves exactly as it does now, with nothing functional changing.

In ExportUpLoadHTMLData a local UploadType is set to "HTML" at the top and read only once, where UploadFormat is assigned just before GetFileNameAndPath. SetPieChart pulls chtBase.ChartGroups[0].ChartData into graphDs and its SeriesList into cdss only to call Clear on it. Both locals add indirection without adding meaning. I will assign the literal "HTML" to UploadFormat directly and call Clear on the full SeriesList path.

The ordering matters and must not move. UploadFormat still has to be set before GetFileNameAndPath reads it. The series list and the chart labels still have to be cleared before the loop over dtGraph.Rows adds slices, so that switching to pie more than once does not duplicate them. The ribbon save and load loops that feed dsParameter get the same inlining of their group and item collections. Since behaviour is unchanged, a test should confirm that the exported HTML file name and path stay the same, and that rebuilding the pie chart repeatedly still yields one slice per row.